In the main game, the mouse scroll wheel zooms the camera in and out with no limit. Players can zoom until the view is useless, and the avatar shrinks or grows with it. Zoom should stop at a lower and an upper bound that the game session defines, so the view and the avatar size stay sensible.

Right now, in Main_Script, each scroll-wheel tick changes Camera.main.orthographicSize by 0.3f and changes pu_avatar's localScale by pu_modif_scale_avatar. Nothing checks the current size, so a player can keep scrolling past any sensible range. I'll guard each direction. Zooming in only happens while the size is above s_partie.Get_Borne_Zoom_Inferieure(). Zooming out only happens while it is below Get_Borne_Zoom_Superieure(). Since the avatar scale changes in the same block, it stops at the bound along with the camera. The tutorial script gets the same guard with fixed values of 5.5 and 12.375. The main game takes its bounds from the session object, probably because they can differ per game. Those getters on the partie object still need a look.

The check runs before the step, so the size can overshoot a bound by up to one 0.3f step and then stop. Tests should pin down both the orthographic size and the avatar's scale after scrolling. In the tutorial, that means scrolling in, then out, and checking the size is at least 12 and the avatar scale x is 1.44.